The modem hang-up sequence does not show what the modem actually answers. The text it builds from the characters sent for "ATH0" does not match what comes back over the port. Separately, one routine in the same module declares its receive buffer with room for only a single byte, so a large read from the device cannot fit. The modem's real reply should be shown, and the full block of bytes should be received without errors.

In the ATH0 routine each character (84 for T, 72 for H, 48 for 0, and so on) is sent through interface_communication_mcu_comport, which is given both answer and answer_. The reply text, Modem_antwort_auf_ATH0_Befehl, is built by appending dec_ascii_wandler(answer_(0)) after each call. The byte the modem returns for a single-byte exchange is probably the one written into answer, not answer_. I still need to check the signature of interface_communication_mcu_comport to confirm which argument takes the received byte and what answer_ carries. If answer is the right one, reading answer(0) in each of these steps fixes the string. Nothing else in the sequence needs to change, and a test that feeds a known echo through the port should see exactly those characters in order.

In the earlier routine, bytes_received(0) gives an array of only one element. Anything that indexes past 0 while collecting a device dump would fail at run time. I plan to declare it with an upper bound of 41664, so the buffer is sized up front. First I should check whether the code ReDims it later, which would make the old declaration harmless or the new size redundant. I also need to confirm that number_of_bytes_to_receiv can never exceed 41665 bytes. A test should read a full-size block and check both the last index and the byte count.